The MainForm tests leave three paths unchecked. One is pressing F2 in the tree before any node has been picked. Another is answering Cancel when asked to save an unsaved project, either after choosing New or when closing the window. The third is the dialog helper, which clicks the accept button even when a button it already pressed has closed the dialog. The tests should show that F2 with no selection does nothing harmful, and that Cancel keeps the unsaved project open. Both choices protect the user's work, so regressions there matter.

The tree test sets the private selectedNode field directly and goes straight to the package menu item. It never exercises mainTreeView_KeyDown while nothing is selected. That is the state a user is in right after start-up, so I want one F2 key event sent before the field is set. The check is that no edit starts and nothing throws. A failure would surface as an exception from Call, so no extra assertion is needed.

The New test commits dirty data before clicking New, which skips the save question entirely. I want the Cancel branch covered. I run AnswerDialogs with "Cancel", add a class diagram, then call newToolStripMenuItem_Click and MainForm_FormClosing with a UserClosing event. The test should pin down three things. Exactly two dialogs were seen. The closing args came back with Cancel set. The tree still shows the single "ClassDiagram0(ClassDiagram)" node under the root, which means New did not clear the project. After that the existing commit-then-New flow runs as before. The timer must be disposed in the finally block so it does not answer dialogs in later tests.

The helper itself needs a fix. It presses the named button and then always calls dialog.AcceptButton.PerformClick(). When the named button is Cancel and already sets a DialogResult, clicking Accept on top would override the answer or act on a closing dialog. Checking DialogResult == DialogResult.None first keeps the old behaviour for callers whose button only toggles an option. For those, Accept is still needed to close the dialog.